The wastewater tests check the "$WWSHOWFORMFEATURE" button in two separate facts: one for the construction-profile site dialog and one for the solids-retention dialog. Both build the same network, create the same forms table and differ only in the record and dialog plug-in. The electric tests have the same near-copy pattern for the coordinate labels. These duplicates make the suite longer and slower to read, and they hide that the same behaviour is being checked. I want one test that shows both site dialogs open the form of their feature, with the same coverage as today.

Today each of the two facts calls Network(), inserts one site record, creates TB_FORMS with a single 'Wastewater.xml' row, fetches the dialog for its feature class, and calls session.ShowForm with "%View" and "$WWSHOWFORMFEATURE". The construction-profile record 701 points at feature 102 and the solids-retention record 702 at feature 101. Each test then asserts that the output contains "Form WW_PO_MA_MANHOLE shows FIDs:" followed by its feature's FID. Apart from these values the two bodies are the same, and that duplication is what I want to remove.

I plan to fold both into one fact that sets up the network once, inserts both site records, and shows both dialogs in the same session, one after the other. Then I assert both output lines. Because 701 and 702 point at different manholes, 102 and 101, each assertion can only be met by its own dialog. The merged test therefore still tells the two plug-ins apart, even though both write to the same output. Assert.Contains does not care about order, so the sequence of the two ShowForm calls does not matter to the result.

The forms definition needs care. TB_FORMS has NAME as its primary key, so I cannot insert a second 'Wastewater.xml' row for the solids-retention form. Instead, the single definition has to hold both Form elements, one for WW_SI_CONST_PROFILE and one for WW_SI_SOLIDS_RETENTION, each with the $WWSHOWFORMFEATURE button. Each ShowForm call keeps its own dialog plug-in, SiSiteDialogPlugIn and SiSolidsRetentionDialogPlugIn, so both plug-ins stay covered. The local dialog variable is no longer useful once there are two calls, so I pass the dialog lookup straight into each call. I will rename the test to SiteFormButtonsOpenTheFormOfTheFeatureOfAViewedRecord so the name reflects that it covers several dialogs.

I thought about an xUnit Theory with inline data instead. But the plug-in type, feature class, record FID and expected FID all vary, so the data rows would be clumsy, and each case would still rebuild the network. The electric tests are being merged the same way, with breaker, fault thrower and riser coordinate checks combined into one fact using one Forms definition. A plain merged fact keeps the two suites consistent. The downside is that a failure in the first assertion hides the result of the second. For such small checks I accept that.

The merged test should still pin down that each viewed site record opens the manhole form for its own FID_FEATURE, for both dialog plug-ins. It should also confirm that showing one dialog does not stop the other from working in the same session. Nothing outside the tests changes. I only need to make sure no other test depends on the two old test names.